When the backpack holds nine items the keep button already reads "no room", yet keeping an item still puts a tenth in. Moving an item from a chest into the backpack also accepts a tenth. The backpack should hold nine items at most, whether the item is kept from the world or moved from a chest. A refused keep should leave the player interacting. Today the label and the actual limit disagree, so players can overfill the backpack.

KeepItem accepts an item when `invItems.Count <= 9` and the state is not walking, or when in mainMenu. That lets a tenth item in. The "no room" label and the rest of the inventory treat nine as full, so the check is off by one. InventorySlot says it takes an item back "by KeepItem's rule" and copies the same `<= 9` comparison for the chest-to-backpack move. Both places need the strict `< 9`, and they must stay in step. The mainMenu path skips the capacity and state checks, and I leave it that way. I'm not adding a separate constant, because the other limits are written as plain comparisons too.

One edge needs care. With nine held, an item taken out of the full backpack must still be able to go back in. After that keep, the state should return to walking. After a refused keep, the state should stay interacting. The inventory test should pin all of this: nine items with a tenth refused, the bottle not held, the state still interacting, and an item taken out of the full backpack going back in while the count stays at nine. The chest test should fill to nine and expect the coin to stay in the chest. Other tests that relied on ten kept items, such as the ten-gem hoard case, probably need to keep nine and put the tenth in the chest.